The export command does almost nothing in our normal build. Whichever way the user answers the prompt, or whatever set of objects they select, the GarraTix export dialog never opens. The AGM conversion and the map projection setup for non-AGKEZ products are also skipped. Import behaves the same way on the other side. All of this work only happens in builds with a special symbol defined. Users expect export (and import) to open their dialogs and configure the projection every time, without a special build configuration.

In this file the GerarAGM projection block, the AGK2AGM call and all three places that create and show GarraTix.EXPORT sit inside #if AGE_DIALOGS. When that symbol is not defined, which is probably the case for the builds users run, the compiler drops them. The command still asks its questions and builds the featureset list lf from the selection with ToFeatureset, then throws the list away. The companion import code has the same guard around IMPORT and its projection block.

I'm removing the conditional compilation rather than defining AGE_DIALOGS in the project settings. The guard hides real, user-facing behaviour behind a build flag that nobody can see from the command. Defining the symbol would leave the same trap in place for the next configuration. The guarded code also needs to compile everywhere. That means GerarAGM, AGK2AGM, the Mg coordinate-system types and the GarraTix reference must resolve in every configuration, and I still need to confirm that for each build target. Other files probably carry the same guard. The import side also needs the featureset null-check tightened and the coordinate table path aligned with the one COORDS_A2G reads, because that code now actually runs.

The main edge case is that code that was never compiled becomes live. Convert.ToInt32(COORDINATES.AE_EPSG_CODE) throws FormatException on a non-numeric code, and, as the existing comment notes, the catch handles only AutoCAD runtime exceptions. That is now a real failure path. The AGKEZ check still skips the projection block. A test should confirm that the export dialog opens on the whole-drawing path, the selection-after-No path and the plain selection path. It should also confirm that the AGKEZ product leaves the projection untouched, and that a missing selection still takes the else branch.